Claiming an achievement's reward from the achievement screen does not pay out, and the test for daily rewards still uses a made-up quest id (7) instead of an entry from TableAchieve. Reward claims should follow the real table. A daily quest and the first step of an achievement that both point to reward 96100 should pay its gold and cash. The achievement's step should then advance, so players actually get what the table promises.

Right now the economy test seeds pc.DailyQuests with id 7 and progress 1. It then flips the private m_bAchieveMode flag on AchieveUI to false through reflection and calls Callback_Recive on slot 0 with that id. It checks that gold rose by 100 and that the quest is marked complete. Id 7 is probably not a real TableAchieve row. The reward amount being checked is just whatever the server happens to hand out, so the test ties nothing to the table. The achievement side, with m_bAchieveMode true, is not exercised at all. That is where the server handling still needs to read the achievement's current step, look up its reward, and grant it.

I'll switch the daily quest to 9101, a real daily row needing 1. I'll also seed pc.Achieves[9001] as step 0 with progress 1, since its first step also needs 1. Both resolve to reward 96100, which is 10 cash and 100 gold. On the server, achievement claims should resolve the reward from the step's table entry and credit both gold and account cash. They should also advance the step rather than mark it complete, because achievements have several steps. Claiming a step whose progress hasn't met the requirement should still be refused; that needs a look in the handler.

The test keeps the reflected field in a variable so it can toggle the mode twice. After the daily claim it records pc.Account.Cash. It then claims 9001 in achievement mode and waits until the client shows gold up by a total of 200 and PcCash up by exactly 10. Finally it asserts that the step of 9001 is now 1.